The product center client misbehaves when it talks to its helper process. If the helper is set to communicate over a named pipe, the client still starts it in socket mode, and the client side uses an HTTP-style binding that does not fit a pipe address. A command can also report success because of an "ok" left over from an earlier call. If the server closes a connection without replying, the client spins forever. Sockets, wait handles and channel factories are never released. Commands should work reliably in both modes, and resources should be freed after each call.

The client starts its helper process, `MapSuiteProductCenterExtension.exe`, in `StartServerSide`. It passes a wait handle id and a communication type as arguments. Today that type is always `CommunicationType.Socket`, whatever `communicationType` is set to. So in `WcfNamedPipe` mode the server listens on a socket, and the client tries to reach it over WCF. On top of that, the WCF branches build a `NetHttpBinding` against `serverAddress`. For a pipe endpoint that should be `NetNamedPipeBinding`. Each mismatch alone is enough to break pipe mode. I want the argument to come from the configured `communicationType`, and the binding to be the named pipe one in both places where the factory is built.

The second problem is `clientReceiveStr`. It is a field, and the return expression checks it alongside `commandResult`. Nothing clears it at the start of `ExecuteCommand`. If one socket call got "ok" and a later call goes down the WCF path and fails, the method still returns true. Setting it to null at the top of `ExecuteCommand` makes each result depend only on the current call. I will do that rather than turning it into a local, because other code may read the field. That still needs a look.

The receive loop retries while `Receive` returns `<= 0`. A blocking `Receive` returns 0 when the peer has shut down its side. Once that happens, every later call also returns 0, so the loop sleeps and retries forever. Changing the condition to `< 0` means a zero-byte read falls through. The decoded string is then empty, and the method returns false instead of hanging. The loop then barely matters, but keeping its shape keeps the change small. I apply the same fix in the retry path.

On resources: each `EventWaitHandle` created before `StartServerSide` is waited on and then dropped. I dispose it right after `WaitOne`, in `Open` and in both retry spots. The client socket is opened per command but never closed, so I close it after reading the reply. The WCF `factory` is also left open after `client.ExecuteCommand`, so I close it once the result is back. None of these cleanups are wrapped in `finally`. An exception thrown mid-call still leaks them, as it does now, and the existing catch path is what handles that case. The sibling client in the MapSuite namespace has the same patterns and needs the same reset, loop, dispose and close fixes. There it closes the channel itself, since it uses `ChannelFactory.CreateChannel` statically.

In the retry section, the branch that rebuilds the WCF client sits under a check for `CommunicationType.Socket`, while the branch before it does socket work. How those branch conditions line up with the modes still needs a look before I rely on the retry path in pipe mode. The binding fix there only makes sense if that branch really runs in pipe mode.

A test should pin down several things. The process arguments should carry the configured type, not always "Socket". In pipe mode, a command should succeed against a pipe-hosted `IProductCenterHost`. A server that closes the socket without replying should make `ExecuteCommand` return false promptly rather than block. A socket "ok" followed by a failing WCF command should yield false. Finally, repeated commands should not accumulate open sockets or handles.